When two people edit the same Oracle instance at the same time, the merge on save ignores drop-downs such as Role and Environment. Only primitive properties are merged, so a change someone else saved to a drop-down can be silently overwritten by a stale value from a later save. Drop-downs should merge like any other field, compared by their selected key.

Right now `EditModelBase.AcceptChanges` snapshots only properties whose type `Conversion.IsPrimitiveType` accepts. `MergeConcurrencyStrategy` filters on that same predicate. A `StringWithKey<T>` property such as `Role` or `Environment` has no original value recorded and is never looked at during the merge. So whatever the target already holds for it survives, and the other person's change can be lost. I want one shared predicate that also admits the generic `StringWithKey<>`, used by both the snapshot and the merge. Comparison should go through the key rather than object identity, because two loads give different instances whose reference equality would always report a change. Comparing by `ToString()` is probably the key as text; that should be confirmed in `StringWithKey`.

When assigning, I must still set the real object from the edited or current model, not the comparison text. `HasPropertyChanged` needs the same normalisation.

The existing merge test should have the other user change `Role.Key` to 2 and `Environment.Key` to 4 while I change only `InstallationPath`. After both saves, it asserts that the reloaded keys are 2 and 4.